Flying-mission finish triggers and task assignment misbehave in edge cases. A flying finish zone reacts to any collider, not only the player or their vehicle. Leaving and re-entering a zone mid-completion should not break or repeat the result. Stepping through tasks with AssignNextTask should always highlight only the current task's ring.

In FlyingMissionScript, the final else branch runs for any collider that is not caught by the earlier checks. It turns on completeSelectedMission and schedules Deactivator. So stray objects can probably trigger completion too. I narrow that branch so it only fires when the collider's root is tagged "Player" or is LevelManager's tempVehicle, rather than adding a separate filter ahead of every branch. VehicleDoorGuide has a related re-entry problem. It makes a new GuideImage on every player entry and overwrites temp, so a quick re-entry leaves an untracked image behind. Skipping creation while temp is still set keeps exactly one image, and its comment should say so.

The tests need to pin down both re-entry and task cycling. In the flying finish test, I exit and re-enter FlyingFinish9 before the 2.1-second wait. Then the existing assertions still demand that levelCompleteObj and FlyingSprite9 are shown, FlyingFinish9 is hidden, and total cash is exactly 1000. That covers the case where a repeat trigger might pay twice or break completion. In the task-timer test, I click AssignNextTask three times and expect YellowRing_Engine shown and YellowRing_Oil hidden. Whatever code updates the rings when the next task is assigned probably needs a look so that the previous ring is turned off.